When a new hearing-instrument configuration is prescribed, the session's fitting control state sets the active program to "no program". Other code paths default to different programs (Quiet, P0). A fresh configuration should start with the first program active, consistent everywhere.

Right now the selection engine replaces `sessionData.HISystemConfiguration` with the prescribed configuration and builds a new `FittingControlState`. That state has `ActiveProgram` set to `ProgramId.NoProgram` and an empty `Sideable<Guid>` for `FittingId`. Elsewhere, defaults disagree. The session merge uses `ProgramId.Quiet` when the control state is missing, and the hardware-export check resets an invalid program to `P0` while activating slot `P1`. Because of this, the active program after a reset depends on which path ran.

I want a single default, `ProgramId.P1`, which matches the slot the export path already activates. In this spot I change only the active program and keep `FittingId` empty. I also update the comment, since the configuration still has no programs but the first one is now marked active. The merge default and the export reset need the same change. A test should assert that after prescription the active program is P1 and the fitting ids are unset. It is worth checking whether `IsActiveProgramValid` accepts P1 before any programs exist, because the export path could otherwise reset it again.